The scripted game host can press keys, click, type, wait and switch scenes, but it cannot turn the player. A script therefore only reaches things that happen to be straight ahead of the camera. In the interaction test scene the door sits off to one side, so scripts cannot aim at it. We need a host command, `look NAME`, that turns the player to face a named object so that scripted runs can interact with things in any direction.

Today the host's command switch handles key, hold, release, click, type, wait, scene, show and quit. Click only moves Input.mousePosition to the object's screen point and presses Mouse0, and nothing rotates the camera or the player. Interaction in these scenes is probably raycast from the view, so anything not already in front is unreachable from a script. I'll add a `look` case that finds the object with GameObject.Find. It then turns the camera's parent, or the camera itself if it has no parent, about the vertical axis using Atan2(d.x, d.z) on the horizontal offset. I'm turning the holder rather than the camera because mouse-look normally yaws the body, and turning only the camera would leave movement and any body-based raycast pointing the old way. I'm keeping pitch at zero on purpose, since a door at eye level doesn't need it. If the object isn't found, or there's no main camera, the command prints a host message and returns without stepping a frame, in the same style as Click. Otherwise it runs one frame so the new rotation takes effect.

The interaction scene has to change with it. The door moves to a wall just left of the player and within reach, so a test can do "look Door" and then press E. A test should check that after the look, the DoorStatus prompt becomes active and opening the door works. It should also check that an unknown name prints the message and doesn't throw.